The polygon fill routine in TextureDraw uses cryptic local names. The topmost-vertex tracker is called sy and sv, and the neighbouring-vertex index inside each edge walker is called c. Readers have to work out from context what each one holds. The same kind of terse naming shows up elsewhere in the codebase. The locals should carry names that say what they mean, so the scan-conversion logic is easier to follow. Behaviour must stay exactly as it is.

The fill routine transforms each input point through context.matrix and keeps the highest transformed vertex. It stores the index in sy and the point in sv. The first point seeds the top, and later points replace it only on a strictly greater y, so ties keep the earliest index. From that vertex two edge walkers, _itrLeft and _itrRight, start at idxl and idxr. Whenever one needs a new edge, it takes the adjacent vertex: (idxl - 1 + len) % len on the left and (idxr + 1) % len on the right. That adjacent index is held in a local named c. None of this is wrong. The names just hide intent, and the comment about ties has to mention sy == -1, which reads poorly.

I am renaming sy to topIndex, sv to top, and both c locals to next. I am also rewording the tie comment to use the new name. The names c and next are each scoped to their own if block, so reusing next in both places causes no clash. I am deliberately not touching the strict greater-than comparison, the modulo arithmetic, the width + height iteration limit, or the walker setup. Every read and write maps one to one, so the output should be pixel-identical. A test that draws a few polygons, including ones with tied top vertices and non-identity matrices, should pin identical texture output. The companion renames in PixelShapes, Particles and Markov follow the same goal.